Moving items between two tile inventories, such as chest to chest, does nothing on the server today. Only actor-to-tile, actor-to-actor and tile-to-actor transfers are handled. The server should handle tile-to-tile moves the same way. It should also stop cleanly on a malformed split request and reject an equipment update that does not validate, so inventories stay in sync.

The server's inventory update handler has a branch for transfers between two inventories. Its condition lists ActorToTile, ActorToActor and TileToActor but not TileToTile, so a chest-to-chest move is never processed. The branch already works out firstInventory and secondInventory from the packet. Adding TileToTile to the condition should be enough, provided the tile lookup covers both sides; I still need to check that. Further down, the split path only returns when splitinv itself is null. If either element is null, later code would dereference it, so I also bail out when splitinv[0] or splitinv[1] is null.

For Equipment targets, the result of equipmentInventory.ValidateInventoryUpdate is thrown away, so an invalid equipment change goes on as if it were valid. I throw an InvalidOperationException when it returns null. The general inventory case stays as it is for now. Tests should cover a tile-to-tile transfer between two chests, a split that yields a null half and is ignored, and an equipment update that fails validation and is rejected.